The slice-along-curve dialog's view model has no way to be built around the host's native slice-along-curve manager. Because of that, the view never learns when the manager itself changes, for example after a new selection, and shows stale values. The view model should hold the manager for its whole life and refresh every bound value whenever that manager changes. This should work the same way as the other wireframe curve dialogs.

CurveSliceAlongCurveNativeViewModel already exposes RawNativeModel through m_spNativeModel.GetSliceAlongCurveManager(), and it owns m_PropertyDestroyers and m_spModelObserverImpl. Nothing here fills those from a given manager, though. The other base view models (intersection, flowline, on-all-edges, on-one-edge, slice) are gaining a protected constructor that takes the manager pointer. I want this class to do the same: set up m_PropertyDestroyers, wrap the pointer in NativeSliceAlongCurveManagerHandle, and register an observer through Module1.NewObserver on &manager->Model, stored in SliceAlongCurveObserverHandle. I'm copying that pattern rather than inventing a new one so the Dispose paths and the handles behave alike in every dialog.

The callback is a static OnModelChanged that gets the owner back via Module1.ReadObserverOwner. A manager-level change, such as a selection, can affect any value on screen, so it raises PropertyChanged with string.Empty to refresh all bindings instead of naming single properties. The derived DialogViewModelBase8 needs its own protected constructor that forwards the manager to base, or concrete dialogs can't reach the new constructor. The concrete slice-along-curve dialog probably also needs a public constructor like the flowline one, which still needs a look. A test should pin down two things. After construction, RawNativeModel returns the passed manager. A change notification on manager->Model raises PropertyChanged with an empty name.